Calling PlaySoundSFX or PlaySoundBGM on an AudioClipPlus currently requires passing an AudioSource, even when the clip has its own source configured. Callers should be able to omit the source argument and have the clip play through its own source.

Both PlaySoundSFX and PlaySoundBGM take a required AudioSource parameter. Going by the doc comment, the clip's own source is preferred, the passed source is only a fallback, and the call returns false when the clip or both sources are missing. So in the common case the argument goes unused, yet every caller still has to supply one, which is awkward for code that only relies on the clip's configured source.

I'll give the parameter a default of null in both methods instead of adding separate parameterless overloads. That keeps existing call sites compiling unchanged and avoids duplicating the play logic. It should be cheap because the fallback path probably already tolerates a null source, since the doc comment describes returning false when both sources are missing. I still need to confirm that the body handles a null fallback safely. A test should pin down that calling either method with no argument plays through the clip's own source and returns true, and returns false when the clip has no source of its own.